When the order form (frmPedidos) is cleared, its combo boxes still keep their old selection. The exam combo and the patient/clinical combos look empty, but they still point at the previous item. A cleared form should really have nothing selected, so stale selections do not leak into the next order.

In frmPedidos, the general clear routine loops over a fixed array of controls and only sets c.Text to "". That array includes combos such as cbotipodedoenca, cbotipodesaida and cbolocalizacaopaciente. limpaexames does the same for cboidexame. Clearing Text on a ComboBox, especially a DropDownList one, does not reliably clear SelectedIndex or SelectedItem. So code that later reads the selection can still see the previous value.

I'll reset SelectedIndex to -1 for any control in the loop that is a ComboBox. Setting the text is kept for every control, and I do the same explicitly for cboidexame. A type check inside the shared loop is better than listing each combo separately, the way frmClientes used to. It also covers combos that are added to the array later. The same pattern is being applied in frmOrcamento, frmExameslaudos and frmClientes, so the forms stay consistent. Setting SelectedIndex may fire SelectedIndexChanged handlers, and I should check that they tolerate -1. A test should fill the form, clear it, and assert that every combo has SelectedIndex -1 and empty text.